The login scene built in code has no app logo or loading animation. It shows only the upgrade prompt and its buttons. The scene should include the animated logo, a spinning wheel and a row of dots, so startup looks like the designed screen and has its loading indicator.

The login scene setup in Scenes creates the upgrade message label and its Yes/No press handlers wired to login's callbacks, then stops. Nothing creates the AppLogoMain component, so its ImageWheel and ArrImageDot references are never assigned. Any animation that touches them would probably hit nulls, or the logo would simply not appear. I'll build an "AppLogo" node under the canvas and add AppLogoMain to it. I'll give it a "LogoWheel" child Image, plus four "Dot" children whose Images I collect with Enumerable.Range and Select into the array.

The dots need a visible sprite. I'll load "1-Texture/Resources_new/bulg_single" through Resources.Load and assign it to each one. I still need to check that this path exists under a Resources folder, because a missing asset quietly yields a null sprite. The file also needs System.Linq available. A test should check that four dots exist and all have a sprite, and that the wheel is set.